Power attacks are being blocked or cancelled for the wrong victims. A victim with no active power-up currently stops the attacker's power attack and resets the attacker's power-up. Only a victim who holds a constant shield should do that. As things stand, ordinary unpowered players can't be hit properly.

In the attack resolution between player1 and player2, two branches check `victimState.ActivePowerUp == PowerUpType.None`. The first branch cancels the attacker's power attack and sets `player2.CurrentFrameState.ActivePowerUp` back to `None`, with a comment saying the power-up counter is reset. The second branch calls `AttackBlocked(player2, player1, false)`. That second check is ORed with the Big power-up case where `player2.PowerUpCounter > 1200`. Blocking on `None` is backwards: an unshielded, unpowered victim acts like a shielded one. The intended power-up is clearly `PowerUpType.ConstantShield`.

I'll change both comparisons to `ConstantShield` and update the comment to match. I'll keep the Big/counter clause exactly as it is. Another way would be to negate the condition, but that would also catch every other power-up type, so an explicit match is narrower. Tests should confirm three things. A shielded victim cancels the power attack and clears the attacker's power-up. An unpowered victim takes the hit normally. The Big case past 1200 still blocks.